The comments in FigureBrain are scattered with tracker references such as FAI-22, FAI-40, FAI-56, FAI-58, FAI-60 and FAI-71. Related light-schedule comments elsewhere in the project point to "track 26" in the same way. These tags mean nothing to someone reading the code without the tracker, and they go stale as tickets move. The comments should stand on their own and describe what the figure does, with no pointers to outside tickets. The behaviour must stay exactly as it is. Only the wording of the comments should change.

FigureBrain is the pure-logic state machine for the figure. While Approaching, it builds up a noRoute counter whenever canReachPlayer is false and resets it to zero on any tick with a route. Once noRoute passes 5 seconds it calls GoAway. In the Burned phase, the countdown timer only runs while hiding is true. Fleeing for more than 20 seconds sets hiding. When Hunt.IsOn, the timer is clamped to huntBurnedAwaySeconds. Burn, ReachedHidingPlace, Leave and Summon are the entry points from outside. Nearly every one of these carries a ticket tag, either in its summary or as a trailing comment on a key line. The tags add nothing a reader can use, and the prose around them already says what the code does.

I will strip the identifiers and keep the explanatory text. Where a summary opens with a tag, such as "FAI-22 fire:" or "FAI-56: send it away", I drop the tag and capitalise the next word so the sentence still reads cleanly. I won't delete the comments wholesale. Some of them carry real intent: the 5-second rule, the frozen countdown until hiding, the flame chasing it from its shelter. That intent is worth keeping.

Two trailing comments carry only a tag. These are on the noRoute update and on the "if (hiding) timer -= dt" line. I remove those outright, because the comments just above them already explain the logic. On the timer assignment in Burn, the tag comment becomes a plain "hunt", so the reader can still see the point of the ternary. The hiding reset keeps "lit burn" in its parenthetical without the number. The class summary loses "(FAI-22)".

No code changes, so the statements and their conditions stay exactly as they are. The same clean-up probably applies to the light-schedule files that cite "track 26", and I'll do those together. After that I should search the project for any other FAI- or "track" references left behind. No new test is needed, since nothing behavioural moves. The existing FigureBrain tests should pass unchanged, and the build should compile, because only comment text is touched.